The car script caches its spawn position and rotation in fields named only `vec` and `qua`. Those names don't say what the values are for. Anyone reading the reset logic has to trace back to `Start` to learn they hold the starting pose. The fields should carry clear, self-describing names.

Right now `carMove.Start` stores `transform.position` and `transform.rotation` into `vec` and `qua`. `rest()` later writes them back, along with clearing `GameManager.self.jumpTos2` and setting `speed` to 35. The behaviour is fine, but the names are opaque. The zombie trigger script has the same `vec`/`qua` pair for its spawn pose, so I'm renaming both to `startPosition` and `startRotation` in one pass. That keeps the reset code in the two scripts reading alike. I'm leaving `rest()` itself as it is, since other code probably calls it and renaming it would spread into those callers.

Both fields are private and used only inside this class, so the rename stays local. Nothing serialized or called from other scripts depends on them. No behaviour changes: `Start` still captures the pose before anything moves the car, and `rest()` still restores it. A quick check is to move the car, call `rest()`, and confirm it's back at the captured position and rotation with `speed` at 35.